Settings that contain XML special characters do not come back the way they were saved. A data directory, file name, FTP folder, password, recent-file entry or customer name with an ampersand or angle bracket is read back in its escaped form, for example "&amp;" instead of "&". Paths then stop resolving and names look wrong in the UI. The same problem hits string fields in the machine, material, holder, cut and receptance files. Separately, startup fails when the argument list it receives is empty rather than null. Both should work: strings round-trip exactly, and an empty list is simply skipped.

The settings reader walks the child nodes of the parameters element and switches on each node name. Numeric entries such as DaqType, NetworkDongle and RcsaFitMinDamping go through System.Convert on nd.InnerXml. The string entries are also taken from nd.InnerXml: DaqNumber into DaqName, the directories, the setup, material, sensor, machine, holder and tool file names, the FTP fields, MtgpUser and MtgpPass, RecentFile1 to RecentFile10, and each Customer entry into CustomerList. InnerXml returns the node's markup, not its value. An element holding an escaped ampersand therefore yields the literal "&amp;", and a CDATA section yields its wrapper as well. Any field that holds an ampersand or angle bracket reads back wrong. If it is saved again, it is probably escaped once more each time.

The fix is to read the string fields through nd.InnerText. That returns the unescaped character data, including the contents of a CDATA section. I am leaving the numeric cases on InnerXml. Numbers contain no escapable characters, so the two properties agree for them, and changing them would only widen the edit. Unescaping by hand with a Replace chain is the obvious alternative, but it misses numeric character references and CDATA, and the DOM already does this correctly.

The second problem is earlier, in the startup path. It clones the current culture and sets the decimal separator to ".", which stays as it is. It then guards the call FileReadParams(lststr[0]) with a null test. An empty but non-null lststr passes that test, and indexing element 0 throws. Testing Count > 0 matches what the indexing actually needs. This assumes lststr is never null. If it can be, the new test throws a NullReferenceException instead. I still need to check how lststr is built, and combine both checks if null is possible.

Edge cases. An empty element gives an empty string from both properties, so nothing changes there. If a string element ever contains child elements, InnerText concatenates their text where InnerXml kept the tags. These fields are meant to be plain values, so that is acceptable. Leading and trailing whitespace is kept by both, so paths are not trimmed. The Customer case still fills CustomerList from slot 0 using CustomerCount, exactly as before; only the value read changes.

The same pattern needs fixing wherever string fields are read from XML nodes. That covers SpindleOption and the Mapping-driven ParseData.FromString call in the machine reader, the material and holder Mapping loops, HolderType, HolderMaleFemale and Interface, CutType2, and the receptance artifact, holder, adapter and tool names. Those go to InnerText as well, while the numeric XmlConvert and ParseXML.GetDouble calls keep InnerXml. The files that write these values probably escape text already, and that is what makes reading with InnerText correct. I want to confirm that the writer uses the DOM or an XmlWriter rather than building strings by hand.

Tests should save and reload settings whose DataDirectory, MtgpPass, a RecentFile entry and a Customer name contain "&", "<" and ">", and assert exact equality. A second save and reload should show no growth in escaping. Another test should put a value inside a CDATA section and expect the bare text. Finally, startup with an empty argument list should not throw and should not call FileReadParams, and a one-element list should still load that file.